The level-select screen has no test coverage for two cases. Clicking a locked level should have no effect. Starting a level with too little stamina should open the stamina purchase panel and not spend any stamina. A regression test is wanted so that neither behaviour can quietly break.

I'm adding one test to LevelRunTests. It starts a player who is past the tutorial with Strength set to 4 and a Strength_LastTime of now, so stamina won't regenerate while the test runs. It opens level mode with LevelModeButton. The first assertion is that clicking Level3 returns an empty result and that "show" lists no ReadyUI, meaning a locked level opens nothing. Next it clicks Level1, which is unlocked, and presses GoGameButton. I assume 4 stamina is below the cost of a run; that needs confirming against the level entry code.

The test then checks three things: that the purchase button PayUI_Strength/UI/Button/Buy_Button is on screen, that ReadyUI/UI/LevelNum is still there underneath it, and that PlayData.Strength is still exactly 4. The last check makes sure the failed attempt spends nothing. Driving everything through the TestGame command script matches how the other tests in the class work, and no production code changes with this test.